The audio helpers quietly swallow setup mistakes: a missing clip, a missing AudioSource or a dead pooled source just means nothing plays, with no hint why. Misconfiguration should surface as an error, and the sound and music code should be simpler to follow.

Today VoAudio.Play returns null both for a null clip and for a sound effect while effects are off. Its pool scan also skips null entries in sources. VoMusic is just as defensive. Begin adds an AudioSource if none exists. Refresh bails out when source is null, multiplies by a public volume field, clamps volumeQuiet, and only plays when a clip is assigned. All of this hides broken scenes and prefabs. I want Play to return early only for the sfx-off case and to let the pool scan assume live sources. VoMusic should require its AudioSource, drop the extra volume field, and set volume to 1 minus volumeQuiet. Play and stop should follow musicOn alone.

Some callers probably rely on Play returning null for a missing clip, so they need a look. So does anything that might destroy pooled sources, or push volumeQuiet outside the 0 to 1 range. Scenes that set VoMusic.volume in the inspector will lose that value. Tests should pin three things: Play returns null when sfx is off, music volume tracks 1 − volumeQuiet, and playback starts and stops with musicOn.